The XML value conversion helpers in the Intuit.Spc.Foundations.Primary.Xml namespace carry a lot of copy-paste noise. The string-to-type converter tests each primitive type twice within the same condition. The object-to-string formatter checks several types (int, short, long, float, double, byte, bool, char) in two identical consecutive blocks, and the second block can never run. This makes the code harder to read and review and invites mistakes when someone edits one copy and not the other. Please clean up the duplication so each type is handled once, with no change in conversion behaviour.

The string-to-type converter chains one if per primitive type: int, float, double, long, short, byte, char and bool. Each condition is written as toType.IsSameOrSubclassOf(typeof(X)) || toType.IsSameOrSubclassOf(typeof(X)), so both operands are the same call. The second operand only runs when the first is false, and then it is false too. It adds nothing to the result. It probably started as a pairing of a value type with its boxed or nullable form and got collapsed to the same type, but I can't tell that from the code, and I won't guess at a different second type. Keeping the single call preserves current behaviour exactly.

The object-to-string formatter has the same problem in another form. It compares classType with typeof(int), typeof(short) and so on, and for several types it has two identical blocks one after another, each returning ToStringValue on a cast of o. The first match always returns, so the second copy of each block is dead. My fix is to keep one block per type and drop the rest. Each kept block casts and returns exactly what the dropped copy did. Because the checks use Equals and each type appears once, changing the order is harmless, but I'll keep the existing order so the code reads the same as before.

I considered a larger refactor: a dictionary from Type to a formatter delegate, or a switch on Type.GetTypeCode. The code clearly invites it. I'm holding back because the request is to remove duplication with no behaviour change. Table dispatch would also change the subclass semantics in the first method, since IsSameOrSubclassOf is not an exact-type lookup. The primitive types are sealed, so that difference may not matter in practice, but it needs separate checking. Keeping the if chains makes this change easy to verify by reading it.

Edge cases stay as they are. The char branch still takes the first character of the string and still throws on an empty string. Int, long, short and byte still use Convert without an explicit culture. Float and double still use CultureInfo.InvariantCulture. Bool still goes through Convert.ToBoolean. These quirks are out of scope, and I'm not treating them as desired either. Nothing outside these two methods needs to change, since their signatures don't change. Still, I should search for other spots in the file with the same doubled pattern that the review may have missed.

For tests, I want round-trip coverage for each primitive through both methods. A string such as "42", "3.5" or "true" should convert to the right boxed type, and formatting that value back should give the expected text. This catches an accidental deletion of the last remaining block for a type, the main risk when deleting near-identical lines. One test should run with a non-invariant culture such as de-DE to check that float and double still parse and format with a dot separator. Another should pin the char behaviour of taking the first character.